The "clear database" dialog opens, but it does nothing. Users need a way to wipe every ledger voucher and voucher line before starting a fresh set of books. They should also be able to wipe, if they choose, the accounts, categories, counterparties, goods and summaries. Operators and rights must survive the wipe. Since it cannot be undone, the user must confirm first, and a failure must leave the data unchanged.

Right now FrmD_ClearDB only calls InitializeComponent, so the dialog has no behaviour at all. The designer side lays out five checkboxes, one each for accounts, categories, counterparties, goods and summaries. Each box carries its target table name in Tag (t_YinHang, t_FenLei, t_WangLai, t_Goods, t_ZhaiYao). It also provides a 清空 button and a result label. I want the click handler to build the table list from those Tags instead of hard-coding the names a second time. The list always starts with t_Zhang_In and t_Piao_In, because the vouchers and their lines are always cleared.

The warning prompt mentions the basic data only when at least one box is ticked, which is when the list has more than two entries. I run each DELETE through base_db.dbFunction.RunSql with the flags that, as I read them, keep the work inside one open transaction. I stop at the first failure, then either Commit or Rollback. On failure I roll back and show sErrMsg in lb_结果, so a partial wipe never sticks. Deleting lines before vouchers probably matters if foreign keys are enforced, so the order in the list is deliberate. Operator and rights tables never enter the list. A test should tick a subset of boxes, run the clear, and confirm three things: only those tables and the two ledger tables end up empty, operators remain, and a forced failure in a later DELETE leaves every table intact.